Disposing the saver and painter classes does not fully clean up. Their Dispose overrides never call the base class, so the objects are never reported as disposed, and the painter never releases its row brushes. Separately, building a painter for a DataGrid with no data source yet crashes. Disposal should be complete and observable, and an unbound grid should still get a painter.

Right now the Dispose(bool) overrides in CControlSaver, CSelfSaveControl and the grid painter do their own work, which is saving or deregistering from the saver, and then return without calling base.Dispose(disposing). So whatever the base class does on disposal never happens, and IsDisposed on these objects probably stays false. The painter's only override comment says it "only deregisters". It never frees the ForeBrush and BackBrush of NormalRowBrushSet, NormalRowBrushSet2 and CurrentRowBrushSet, which leaks GDI brushes. In the branch that falls back to plain column styles, the painter sets MappingName from mDataGrid.DataSource.GetType().Name, and that throws a NullReferenceException when DataSource is null.

I keep each class's own cleanup and add the base call after it. The painter also disposes the three brush sets when disposing is true. Those sets are public fields, so callers can replace them before painting, and I document that disposing the painter disposes whatever sets it holds at that moment. For a null DataSource I use an empty mapping name rather than skipping the assignment. In the tests I want three checks. After the owner form is disposed, the saver reports IsDisposed. The position saver and the painter report IsDisposed once their form is gone. A painter built on a bare DataGrid has an empty MappingName.